The player's walk animation never plays through while moving: it restarts from its first frame on every physics step. Keep one continuous state while the player keeps moving, including when turning around or sprinting, and switch states only when moving starts or stops.

Right now the movement code calls `_animator.CrossFade(_AnimMoveRight, 0f)` whenever `_moveDir.sqrMagnitude > 0`, and the idle branch does the same with `_AnimIdleRight`. It does this on every physics step, and a zero-length crossfade into the state that is already playing restarts that state. Facing left is handled with `flipX`, not with a separate state, so walking left or sprinting still asks for the same Move_Right state and restarts it. I plan to remember the last requested hash in the controller and only crossfade when the request differs. Reading the animator's current state info would be another option, but it can disagree with the request during a transition. A cached field is simpler and does what I need. Its default of 0 matches neither hash, so the first request still goes through.

In the test, after the first move I record the Player's `entered` value. Then I switch to `axis -1 0` with LeftShift held and assert that the value has not changed, while the velocity and `flipX=True` are still checked as before. While I'm in the controller I also want the game-over check to stop starting a new `GoToMenu` coroutine on every frame. The Boss has the same repeat-on-every-frame problem once its hp reaches 0.